The string encryption and decryption helpers in the DownloadITS namespace are harder to read than they need to be. The variable that holds the transformed bytes is called keyArray even though it holds the encrypted or decrypted output, not a key. There are also temporary locals that exist only to be returned or used once. The file-decryption routine keeps the result of creating the output folder in a variable that is never used. I want these methods tidied so the names match what they hold, with no change in behaviour.

Today EncryptString and DecryptString both declare a byte array named keyArray. It receives the output of TransformFinalBlock, which is ciphertext in one method and plaintext in the other. Each method also hashes the caller's key into a separate array named key, so keyArray reads as if it were a second key. Each method also declares an ICryptoTransform local before the try block, assigns it once inside, and uses it only for the TransformFinalBlock call on the next line. The final string is built into stringResult only to be returned on the next line. Further down, the routine that writes the decrypted file stores the DirectoryInfo returned by Directory.CreateDirectory in di, which nothing reads.

I plan to rename keyArray to resultArray in both methods. I will call CreateEncryptor or CreateDecryptor and chain TransformFinalBlock directly inside the try. I will return Convert.ToBase64String or utfBytes.GetString directly, keeping the comment about why Base64 is used. For the folder, I will call Directory.CreateDirectory and drop the assignment. I considered keeping the transform in a local so it could be disposed explicitly, but the current code never does that either. Restructuring resource handling is outside the scope of a pure readability pass, so the smallest change is to inline it.

Behaviour should stay identical. The transform is still created inside the try, so if CreateEncryptor or TransformFinalBlock throws, the finally block still runs its cleanup, including hashmd5.Clear(). Definite assignment is unaffected: resultArray is only read after the try completes normally, just as keyArray was. Ignoring the return value of CreateDirectory changes nothing, since the folder is created either way. The empty-path and already-exists checks around it stay as they are. No other file changes, and these are locals, so no caller needs updating.

A test should check that encrypting then decrypting a string with the same key returns the original. It should also check that a fixed message and key produce the same Base64 output as before, which confirms the rename is purely cosmetic. For the file routine, a test should point the output path at a folder that does not yet exist and confirm the folder gets created.